The roll number feeding form is wired to run a load handler, but it does nothing useful when it opens. It needs to open inside the main window, offer the active courses to choose from and show the grid. Without that, staff cannot start feeding roll numbers.

The constructor already registers frmRollNoFeeding_Load with AddHandler on Me.Load, so the missing piece is the handler's body. On load, the form should place itself under MDIParent1 as an MDI child and reset PartSeqNo to 0. It should then fill cmbCourseCode with the codes of active courses from P_Course where Active='Y', trimming each value. Last, it calls FillGrid so the grid is populated before the user acts. I use an OleDb connection built from ConString, read with a data reader and close the connection afterwards. That matches how the other forms reach the database.

Some edge cases: a null CourseCode would make GetString throw, so I should check whether that column can be null. The reader is never closed explicitly, only dropped before Cn.Close(), which probably closes it anyway. A test should pin three things: only active courses are listed, they appear trimmed, and the grid is filled when the form opens.